Adding a user through the user form currently saves only the basic details. Whether the user is an admin, which temperature unit they prefer, and which location they belong to are not reliably kept. New users need all three saved correctly from the start.

The add-user test fills in the email, password and phone number, runs EditSaveCommand, waits for RefreshHelpers.NeedToRefreshUsersList, and then looks the user up by first name. It never touches the admin flag, the unit choice or the location, so a save that drops them still passes. I want the add path to persist IsAdmin, the temperature preference chosen through CelsiusSelected and FahrenheitSelected, and the location chosen through LocationSelected. That probably means the view model's save code and the users service mapping need a look, so these fields reach the stored user alongside the name and email.

The test should set IsAdmin to true and pick Fahrenheit, not the Celsius default, so a value that falls back to the default fails. It should run LocationSelected with the "Warehouse" item from LocationItems, the same way the UI does. Then it should check that added.IsAdmin is true, that UserPreferences holds a "Fahrenheit" entry, and that UserLocations holds exactly one location, named "Warehouse". Single catches duplicates.